A blast fired with no target, for example after the last enemy has died, throws as soon as it starts and never flies. It should instead launch straight ahead without homing. Also, a blast whose caster disappears should not leave stale entries in the enemy's projectile list.

Right now the blast's setup reads target.position unconditionally to build targetVector, right after it sets its rotation from playerDirection. When the player fires with no target, that read throws. The comment above it says this happens before the blast gets registered with an enemy. The blast then never moves. I'll guard the read: with no target, targetVector becomes Vector3.zero. I'm not bailing out early because the rest of setup after it, starting with the homing check, still has to run so the blast flies along playerDirection. With a zero vector the homing check, which is decided once at spawn, should fall through to a straight shot. I still need to confirm that the zero case really cannot pass that same-direction comparison.

Separately, in the branch where the pivot is lost while the blast is still attached, the blast is destroyed without exploding and without clearing the enemy's list. That probably leaves a dangling reference. I'll call ClearEnemyProjectileList() before Destroy there. A test should kill the only enemy, check that the target is null, fire a blast, and assert that it moves forward along x with no exceptions.